When the login check throws an exception, nothing is shown to the user. The login window stays open with Next and Cancel possibly still disabled and the cursor possibly stuck, so the user cannot retry or leave. The user should see an error and get a usable window back.

Before calling accessApi.LoginCheck, the handler disables btnNext and btnCancel. It builds the API URL from txtUrl.Text plus the HEATServiceExt app setting. If anything throws, the catch only writes to the error log. The buttons stay disabled, and Mouse.OverrideCursor may keep whatever was set earlier. The existing comment admits the user is left looking at a window in an unknown state. I also want the URL built from serverAddress rather than the raw text box, so the call uses the same address the rest of the login flow uses. I still need to confirm it is assigned before this point on every path.

The catch will stay a catch, so the log entry is kept. After logging, I re-enable both buttons, clear the override cursor and show CDBox with LOGIN_INVALID_ERR under HEAT_ERROR. I reuse an existing resource string rather than inventing one. I should check that the finally block does not undo the button state. A test should force LoginCheck to throw and confirm that the dialog appears, both buttons are enabled and the cursor is reset.